The IO name control in 362 needs more from the name-element helpers than they give today. Given a control's panel bindable, it cannot get the element's name control provider, and it cannot tell whether that provider serves the resource namespace of the control's resources. It also has no way to reach the dependency provider that tracks its resource dependencies, or the provider that sets its data type from the selected resource. Without these lookups, the control cannot be handed a provider that matches its resources, keep its dependencies, or follow the resource's type.

The extension class already finds name element services through the private FindNameElementService<T>, which takes an element and its data type. Per its comment, it gives null for a null element or host. The existing public finders, for example the one for INameControlHelpProvider, are thin wrappers over it. The dependency provider and the resource data type provider fit that same pattern, so I add FindINameControlDependencyProvider and FindINameControlResourceDataTypeProvider as one-line wrappers on INameElement, named the way the existing finders are. Giving them a separate lookup path would be needless.

The provider lookup from a bindable is different. It does not go through FindNameElementService. It uses GetOrCreateNameControlProviderProxy on the bindable's Element, so a proxy is produced even when none exists yet. A null bindable or a null Element gives null rather than an exception.

When udrNamespace is null or empty, I return the proxy as it is. Otherwise I return it only if its SupportedUdrNamespaces is non-null and contains that namespace, and null in every other case. A null namespace set counts as unsupported. This follows the runtime NameControlProviderSelectionConverter: it splits "namespace,class", takes the first provider when no namespace is given, and otherwise picks the first provider whose supported namespaces contain it. The design side and the runtime side should agree on which provider a control gets.

The udrClass parameter is accepted but not used for filtering. The proxy's own providers resolve the class, and I will say so in the doc comment so no one expects a class check here. Another option was to filter on both namespace and class, but the converter ignores the class too, so matching on the namespace alone keeps the two consistent.

Tests should cover these cases: a null bindable and a bindable with a null Element both return null; an empty namespace returns the proxy; a matching namespace returns the proxy; and a non-matching namespace, or a proxy whose namespace set is null, returns null. The two new finders should return the registered service and null when none is registered.